The stock tests check stock adjustment, but nothing covers printing from Stock > Stock View on the main menu. In particular, nothing confirms that the Set Column choice in that print dialog is saved and respected, so that a column the user leaves out, such as Barcode, stays out of the printed page. A regression test should open the view from the main menu, search, and preview the print twice, once with every column and once with Barcode removed. The saved-column message should appear, and the second page should carry less content.

The existing test drives the stock adjustment form, checks row counts and the adjusted number, and afterwards verifies the Stock and StockAdjust tables. The stock view's print path is not exercised at all. That view is reached from the main menu item StockStockTSMI and prints through fStockPrintSelect. Its Set Column button writes the chosen columns to the file at myClass.m_strStockPrintColumnFileName, which the comment calls stockprintcolumn.dat. A broken link between that file and the drawing code would go unnoticed.

I can add to the same test body rather than write a new test, because the data set up earlier gives the search something to show. I reuse the existing helpers: MainMenuTests.StartedMain and Leaves to find the menu item, StandIns.ClosingMessageBoxes to capture dialogs, and PrintTests.PrintedPage with LeavingOut to render a preview page while deselecting a column. Comparing PrintTests.Ink between the two pages is cruder than checking pixel positions, but it survives layout tweaks and still catches a skipped column filter. I call StandIns.StartPrinter first so the preview has a printer to work with.

The main edge case is leftover state. A column file left by an earlier run would make the "all" baseline already filtered, so I delete the file before the first print and again right after the second, so later tests start clean. The first print should produce no messages. The second should produce exactly the Thai save confirmation, "บันทึก ข้อมูลเรียบร้อยแล้ว.". The failure text includes both ink counts so a mismatch is easy to read. Finally I close the stock view and the main form.